Nothing in the browser-level test suite checks the data source feature from end to end. An administrator registers a data source, the site should reject a duplicate title or a blank field, and the administrator can later rename it. An instructor then builds a database viewer on a syllabus that reads a value through that source, and a student should see it. Any of these steps could break without a test noticing. I want one scenario that walks through the whole path and confirms that the value retrieved from the database reaches the student's view of the syllabus.

The items tests already drive the site through browsers using helpers such as Course, Get, Link, Submit, Option, Text and AddElement. None of them touch data sources. I want a single fact that covers both sides: the administrator pages (DataSources, CreateDataSource, ReconfigureDataSource, ListDataSources) and the instructor's Database viewer event on the syllabus. Testing only the admin pages would miss the question of whether a configured source is actually usable.

For the source to be usable, it needs a real connection string. I'd rather not hard-code one, so I read it from the running site's Serf.config under site.RunFolder, taking the line that starts with sSqlConnectionString and everything after its first '='. That split has to be limited to two parts, because connection strings carry their own '=' signs. The owner is picked from the OwnerID options by the instructor's display name "Iit3, Ina", so the test doesn't depend on internal IDs.

The admin part should check three outcomes on the create form: that creation succeeds, that resubmitting the same fields reports "already exists", and that a blank title gives the "was not created because of a blank" message. Next I reconfigure the source by choosing it by title and changing only the title. ListDataSources should then show "Users it3" and no longer "Roster it3". That proves the edit replaced the old title and didn't add a second record.

For the viewer, I first assert that the student's syllabus doesn't contain "Sit3", so the later assertion means something. The instructor inserts a Database viewer event. They add a "Retrieve data" element that queries the Users table by SerfName 'it3s' through the renamed source, storing the result as "Users". After that they add a "Display a field" element that shows LastName from "Users". Finally I check that "Sit3" now appears on the student's syllabus. The field names Shuffle, Text, Feedback and Wrongback are reused form fields whose meaning here is unclear from their names, so I'll confirm against the element forms that they carry the source, the query and the result name. Using "it3" throughout keeps this course's data separate from the other tests.